In the brand validator's item loop, the names for the brand code check are confusing. A boolean is called `brandInt`, and the parsed integer is called `brandInt2`, which reads like the opposite of what each holds. Rename them so the limitation check reads clearly. Validation behaviour must not change.

Today the loop over items with a positive Amount or FreePieces calls int.TryParse on item.Product.Brand.Idno1. The success flag goes into `brandInt` and the parsed value into `brandInt2`. Items that fail to parse are skipped. For the rest, the code checks whether any brandLimitation entry lists the number in ExactIdnos or has an IdnosRanges tuple with Item1 <= number <= Item2. If none matches, it adds an error. The naming is the whole problem. `brandInt` sounds like an integer but is a bool, and the real integer has a numeric suffix, so the range condition is hard to read.

I will rename the flag to `isNumericBrand` and the out variable to `brandNumber`. I will update the three places the number is used in the exact and range checks. This is a pure rename with no logic change, so comparisons, the inclusive bounds, and the error message stay as they are. The variables are local, so probably nothing outside this method needs to change. Existing tests for exact matches, inclusive range ends, and non-numeric brands being skipped should keep passing unchanged.